The TttlsSessionReuse enum is declared in the same file as its code lookup. Other value types are moving to one-enum-per-file. Move this enum into its own file so the values folder stays consistent. Members and record codes must not change.

Right now this file declares TttlsSessionReuse with three members: NOT_DEFINED at -1, YES at 0x00 and NO at 0x01. It also holds the lookup between those members and record codes, which is filled once in a static initializer. The inverted sense is easy to trip over, since 0x00 means the TLS session was reused. So I want the doc note warning against reading the byte as a boolean to go with the enum, not get lost.

I'm doing the same split as for TttlsSslProtocol, TLSConnectionStatus, TLSPolicyStatus and the other smf119 value types. The enum goes to its own file in the same namespace, and a short pointer comment stays here. The lookup and its attribute stay where they are, so callers see nothing different. The enum must not be declared twice, or the build breaks. A test should check that code 0x00 maps to YES, 0x01 to NO, and an unknown code to NOT_DEFINED.